The inventory panels in the GUI subscribe to the local inventory add, count-change and remove events by spelling out the full `Eventail.LocalOnly<...>` path on every line. That is noisy and probably no longer matches how the event types are referred to elsewhere. These panels should refer to `LocalOnly<...>` directly, all in the same way. Enabling or disabling a panel must behave exactly as it does now.

Right now `OnEnable` attaches `OnInvItemAdded`, `OnInvItemCountChanged` and `OnInvItemRemoved` to `Eventail.LocalOnly<WuInventoryAdd>`, `<WuItemCountChange>` and `<WuInventoryRemove>`, and `OnDisable` detaches them in mirror form. Both methods also hook `LocalCallbacks.OnPlayerItemColorChange`, because a colour change needs its own refresh. I only want to change how the event type is named, not what is subscribed. The handlers, the enable/disable pairing and the colour callback stay as they are. Several sibling panels in `ylands.gui` repeat the same pattern, so I make the same edit in each rather than leave the two spellings mixed.

For the short name to compile, `LocalOnly` has to be visible in this file. That probably means a using directive at the top, or wherever the type now lives, and it still needs a look. I also need to check that no other `LocalOnly` is in scope that could make the name ambiguous or bind to the wrong type. That matters most for the `-=` lines: if they resolved to a different type than the `+=` lines, unsubscribing would silently fail and handlers would leak. Changing both methods together avoids that. The build is the first check. After that, a test should enable a panel, confirm that adding an item, changing its count and removing it each trigger a refresh, then disable the panel and confirm that later events no longer reach it.